The generic Instrument base class still leaves several parts of the instrument contract unimplemented. StartSelfCalibration and RelinkDevices just throw NotSupportedException. The external session status is hard-wired to "exists", and monitor-mode or connection changes reported by debug-capable drivers never reach the instrument. Configuration passed in at creation is imported straight away, before the instrument's channels exist. Without a periodic update listener, execution results never show up in the model. Instruments built on this base need self-calibration, device relinking and debug-session support to work like the rest of the product.

Today the constructor builds the model and driver mementos but never initializes them with the driver operations. It keeps the CompositeAttributeSourceManager only in a local variable. It hands the ConfigurationRoot the instrument operations and the driver operations as the two configuration exchanges. A non-empty parameters.Configuration gets parsed with JObject and exchanged right away. StartSelfCalibration and RelinkDevices throw. ExternalSessionStatus is a constant, and so is ExternalSessionOverride, which subclasses cannot override either. NotifyExecute is empty. NotifyChangedAttributeSources forwards removals and then additions to the channel collection observer itself.

The common cause is that this base class was never wired into the framework's lifecycle. The mementos need the driver operations, so I call Initialize on both. I keep the driver operations in a field because CreateErrorStrategy needs them later: when they implement Debug.IDriverOperations, I return a DebugInstrumentErrorStrategy, and otherwise the default one. The configuration now lives on the driver memento, which is made an IConfigurationExchange elsewhere. So ConfigurationRoot takes the driver memento plus the operations. The initial configuration is no longer imported eagerly. It is written to modelMemento.Configuration.CurrentValue, and the next update imports it together with its channels. That drops the Newtonsoft dependency here.

For debug support, the instrument becomes the monitor-mode observer, the connection-status observer and the debug-information provider. When Operations is a Debug.IInstrumentOperations, I assign itself to all three properties. ExternalSessionStatus becomes a property with a private setter, updated through OnExternalSessionStatusChanged, and ExternalSessionOverride becomes virtual. I also give Operations a fallback InstrumentWorkObserver that routes exceptions to the coordinator's OnWorkException, but only when none is set yet. Attribute-source bookkeeping moves into the composite manager. I keep it as a field, call InitializeMementos on it, and register the channel collection observer on the channel queue manager as an attribute-source observer. NotifyChangedAttributeSources then just delegates to the composite manager. Whether that delegation preserves the old removal-before-addition order needs a look.

Self-calibration cannot run while sessions are open. StartSelfCalibration stores the observer, records whether the instrument was running, sets IsStopped and closes the instrument. NotifyClose then starts the async calibration, clears the observer, reports the result, and restarts the instrument only if it had been running. The edge case is a close that is not part of calibration. Clearing the observer after one use keeps later closes from calibrating again. SelfCalibrateAsync is async void, so an exception inside it is not caught by the coordinator. That is worth keeping in mind.

RelinkDevices goes through an UpdateAction with ClearAndUpdateThenResume so it runs inside the normal update path. For each pair, the memento relinks the channels whose device identifier matches the old device. The device manager then drops the old devices, and the device list gets the new device info of the relinked hardware channels. The pairs are materialized up front because the action runs later. For NotifyExecute, when no update listener is registered, I schedule UpdateInstrument as a main-thread work item so results still land in the model.

Tests should check several things:
- StartSelfCalibration closes the instrument, reports the result to the observer once, and restarts only when the instrument had been started.
- Relinking moves exactly the matching channels.
- A debug-capable driver gets the debug error strategy.
- An initial configuration ends up in the model memento's Configuration rather than being applied eagerly.

The existing test fake needs AttributeSources now that the composite manager initializes from the mementos.